When the editor runs under Mono, two things go wrong. A freshly created or just-opened program is already flagged as modified, which probably leads to needless "save changes?" prompts. Printed pages also come out scaled wrong and overflow the page margins. Both should behave the same as they do on Windows.

The new-file handler and the open-file handler both assign SPS_Source.Text: an empty string for new, and the file contents from a StreamReader for open. On Windows, setting Text clears the Modified flag, so the code never resets it itself. Mono leaves Modified set after a programmatic Text assignment, so the editor thinks the document is dirty right after loading. Clearing Modified explicitly after each assignment works on both runtimes and is harmless on Windows, so I add it in both places.

In the print-page handler, linesPerPage comes from MarginBounds.Height divided by the font height, both in Windows' 1/100-inch units. Mono's printing surface treats a unit as a point (1/72 inch), so everything draws about 100/72 too large. I set a 0.72 scale transform on e.Graphics, only when Type.GetType("Mono.Runtime") is non-null. I assign the Transform instead of calling ScaleTransform because Mono reuses the same Graphics for every page, and multiplying would compound the scale. A test should check that a multi-page printout keeps a constant scale and fits within the margins.